The two row-lookup helpers in the data grid drag-and-drop code store the container they look up in a temporary `row` variable and then return it on the next line. This adds noise and makes the helpers longer than they need to be. Behaviour must stay exactly the same.

Both row-lookup helpers start the same way: if the `ItemContainerGenerator` status is not `ContainersGenerated`, they return null. The index overload then calls `ContainerFromIndex`, the item overload calls `ContainerFromItem`, and each casts the result with `as DataGridRow` into a local `row` that is returned straight away. The local does nothing. It is never checked, changed or logged. I return the cast expression directly in both methods.

The early null return on the generator status stays as it is. So does the `as` cast, which still gives null for a container that is not a `DataGridRow` or for an index or item with no generated container. Callers probably already handle null, and they keep getting null in the same cases. I considered merging the two helpers, but they take different arguments and call different generator methods, so I leave them separate. Nothing else needs to change. Because behaviour is the same, the existing behaviour is what a test should confirm: both helpers return null before containers are generated and return the right row afterwards.